The image upload and gallery code in the Common class names its file-extension variables inconsistently and misspells them, using "Extinction" in one method and "Extention" in another. This makes the code confusing to read and search. Both should be spelled correctly and consistently, and the saved file names must stay exactly as they are today. This is part of a wider naming cleanup across the project.

In the upload routine, the code takes the file name without its extension and passes it through CommonFunc.ReplaceFunc.Alias. It then gets the extension from System.IO.Path.GetExtension into a local called Extinction and joins the two into fName. In the gallery routine, it finds the last dot and takes the substring from LDot to the end into a local called Extention. That value is used to build the -free, -240 and -440 names. Both are locals, so renaming them to Extension changes no behaviour and no output. The two routines still work out the extension in different ways. I leave that alone, because merging them is a behaviour question and not a naming one. The substring version, for example, gives a name with no dot an LDot of -1 and fails, while GetExtension returns an empty string.

The other files in this cleanup rename unclear locals too, such as abc and hii to btnParts and get_candint to candidateID. The property ApplicantdID becomes ApplicantID, and that change needs every reference updated, including views, which I still need to check. There is nothing to test beyond a clean build and a quick upload to confirm the file names are unchanged.